The PEM serializer and other helpers call the framework's base64 and number conversion by its short name `Convert`. That short name is probably no longer reliable, because of other names in the project. These calls need to reach the framework API clearly again, with no change in behaviour.

Right now PemSerializer decodes the lines inside each BEGIN/END block with Convert.FromBase64String. It encodes content with Convert.ToBase64String and InsertLineBreaks. Both depend on the bare identifier `Convert` resolving to the framework class. The project probably now has, or is about to get, its own symbol called Convert, such as a namespace or a type. Inside the project's namespaces that symbol would shadow the framework one, so these calls either stop compiling or bind to the wrong member.

I could rename the project's symbol or add a using alias in each file. Fully qualifying each call site as System.Convert is more local and leaves the other name alone. The same edit is needed in StringExtensions, the hex and base64 byte helpers, StringEscaping, AnyValue, DecimalValue parsing and ConversionUtility, and anywhere else that still needs checking. Behaviour should not move. Tests should confirm that invalid base64 in a marked block still throws FormatException. They should also pin down a PEM round trip in which 100 bytes give base64 lines of 76 and 60 characters.